The generic table printer can only be handed a grid and a header-rotation flag, and it always prints under the title it was built with. Screens that print their tables, such as the circling ones, want the printout to say whom it is for after that title.

Today GenericTablePrintUtil keeps a readonly title. SetObjects only takes the grid and the rotateHeaderCells flag, so a caller cannot add the ringer or tower name to the heading. Callers like the tower circling screens pass their grid along with the object's name, its type, a subtitle, and the counts of fixed and total columns. I'm adding a SetObjects overload with that signature. It appends objectName and subTitle to title and then delegates to the existing SetObjects with rotation off, so the grid logic stays in one place. For that, title can no longer be readonly.

The object type and the column counts go unused for now. The table's own columns already describe its layout, so I take those parameters only to fit the callers. Because the overload appends with +=, calling it twice on the same instance stacks the names. A test should check that one call prints the title followed by name and subtitle, with headers not rotated.